The ContractNoticeView controller, like several neighbouring files in the Tendering area, has accumulated using directives for namespaces it no longer references. These imports clutter the file and create needless coupling to assemblies such as the Tendering client, validation and translator contracts. I want the file trimmed to the imports it actually needs, with no change in behaviour, so the project's dependencies are easier to see and maintain.

The partial class ContractNoticeViewController derives from ContractNoticeViewControllerGenerated. Its header imports a long list of namespaces. I plan to remove these: AlneDex.CommonBusiness.Mvc.Contracts.BaseInterfaces, the Tendering Client namespace, Fenlalio.CommonLibrary.Helpers.Enums and Helpers.LanguageSupport, the MvcLib controller Factory, Validation.Contracts, Validation.Framework, and Fenlalio.Translator.Mvc.Contracts. I keep the Models, Collections, Expressions, Helpers, MvcLib controller, attribute, tree-model and view-element namespaces, plus the Services, Translator and Translator.Mvc.Models imports. The same pruning is happening across the generated partials and the other Tendering controllers. Doing it by hand is fine here. The change is purely declarative, so no compile-time tooling trick or wider refactor is needed.

The risk is removing a namespace that something in this file still uses. That could be an extension method, such as one from Helpers.Enums or LanguageSupport, or a type from Validation.Framework used in an override. An extension method in particular would not show up as a plain type name. So I need to read the class body before deciding. The generated base now inherits from AlneDex.Mvc.Community.CommunityControllerBase instead of the Generated namespace, so I should confirm nothing here relied on the old location. The test is simply that the project builds without new errors or warnings, and that the contract notice view pages behave as before.